The shen hun and qiang hun role commands hold the fetched MainModel in a local named `MM`. The name is cryptic and breaks local naming conventions. The local should have a descriptive name so the open-level check reads clearly, and behaviour must stay exactly the same.

In `ShowShenHunCommand.execute`, the code fetches `MainModel` through `mvcCharge.fetchModel<MainModel>()` and stores it in a local called `MM`. It then calls `checkFunctionIsOpen(27)`. A positive result is the level needed to open the feature, and it shows up as a red popup. Zero or less means the feature is open. The abbreviation tells a reader nothing, and the sibling `ShowQiangHunCommand` uses the same pattern with feature 26, so I'm renaming the local to `mainModel` in both files to keep them consistent.

This is a pure rename of a local variable. The fetch call, the feature ids, the `level > 0` condition, the popup text and the rest of the method stay as they are. The only risk is missing a use of `MM` further down the method, so I'll make sure every reference is renamed and that it compiles. No behaviour changes, so any existing tests for the open-level popup should pass unchanged.